The form's resize and report-designer-loaded events are wired to handlers with opaque short names, which makes the setup code hard to read. They should be wired to descriptively named handlers, matching the renaming already under way in sibling purchase screens, without changing behaviour.

In the setup code, SizeChanged is subscribed to abfj and aakl.DesignerLoaded to abfx. These names say nothing about what the handlers do. Across the related purchase forms, event wiring is moving to named handlers such as GroupPanelMenu_PopupMenuShowing and SupplierLookup_Closed, so I want these two subscriptions to point at FrmPurchaseRT_Resize and xrxtraReport3_DesignerLoaded. Renaming every reference at once is tempting, but I am limiting this to the subscriptions.

One edge case is the maximized path. When FrmMain.pbIsMaximized is set, the code still calls abfj(this, new System.EventArgs()) directly. That means abfj must keep existing, and the new resize handler must lay out the form the same way, or the two paths will drift apart. I still need to check whether FrmPurchaseRT_Resize and xrxtraReport3_DesignerLoaded exist with the right signatures, and whether abfx has any other callers. A test should pin down three things: a resize lays the form out as before, a maximized start still runs that layout, and loading the report designer still runs the designer-loaded setup.